In this sample, the two Property variables are named propNoSelected and propIsSelected, which say nothing about what they hold. They actually hold PrimaryFilePath and IsFullTextEnabled. Readers of the sample are misled. The variables should be renamed to match the properties they store, with no change in behaviour.

The code takes the second database from serverObject.Databases and loops over its properties. When a property's Name is "PrimaryFilePath" it keeps it in propNoSelected, and when the name is "IsFullTextEnabled" it keeps it in propIsSelected. Both variables then go to PropertyOut. The names look like they come from some selected/not-selected distinction that has nothing to do with these properties. Someone reading the sample would probably think one of them is about selection state. I'll rename them to propPrimaryFilePath and propIsFullTextEnabled so each name matches the string it is compared against.

This is only a rename inside one method. The declaration, both assignments in the loop and both PropertyOut calls need updating together. Nothing else changes: the loop still keeps the last match, a variable still stays null if its property is missing, and prop2 is still looked up by name for comparison. The output should be the same as before, so any check only needs to confirm the method still compiles and prints the same lines.